In the transfer screen, pressing the lookup key on the origin or destination field opens the branch picker. Each time it opens, the picker window stays alive after it is closed, so repeated lookups keep piling up unreleased windows and their resources. The picker should release them once the chosen code has been read.

In the key handlers for txtOrigen and txtDestino, frmAuxiliar is filled from the localidades query and shown with ShowDialog. Then CodigoSeleccionado is copied into the text box, and nothing more is done with the form. A form shown modally is not disposed when it closes, so its window handle and controls, and probably whatever RecuperarDatos loaded into it, stay around until the finalizer runs. Every lookup adds another one.

The fix is to call Dispose right after the selected code has been read into the text box, in both handlers. Reading it first matters, because the property has to be read before disposal. A using block would also cover the exception path, but I still need to check how frmAuxiliar is created earlier in each handler. So I'm keeping to the same explicit style. A test should open each lookup, pick a code, and confirm two things: the text box gets that code, and the form reports IsDisposed afterward.